With the asynchronous received handler turned on (UseAsyncReceivedHandler), the shared-memory trace receiver breaks as soon as more than one handler subscribes to TraceReceived. The same happens with UpgradedToOwner whenever it has several subscribers. Every subscriber should be notified asynchronously, however many there are.

The owner and slave handling also leaks handles. When a slave becomes owner, or when the receiver closes, handles are left open. This can leave other processes still seeing an owner that has gone away. Shutting down and taking over ownership should leave a clean state behind.

Today OnTraceReceived and OnUpgradedToOwner call BeginInvoke directly on the event delegate. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second subscriber is attached, the multicast delegate makes the call throw instead of raising the event. The synchronous branch of OnTraceReceived does not have this problem. I want to fix it by walking GetInvocationList and calling BeginInvoke on each handler. Each handler then runs on its own and still stays off the calling thread. The other option, invoking the whole delegate synchronously from a pool work item, would run the handlers one after another, and one handler that throws would stop the rest. So I prefer one BeginInvoke per handler.

On close, the code calls _slaveSync.Release() without ever taking a slot first. That can give back a slot this instance never held, or overrun the semaphore's count. I want to take a slot with a zero-timeout WaitOne first, and release only if that succeeds. If it fails, I use 0 as the count, so releasedCompletely stays false. The check against 63 itself stays as it is.

During the upgrade to owner, the _ownerClosed event opened while this instance was a slave is simply overwritten, so that handle leaks. I need to close it before opening the owner's event. In the teardown path, _debugMutex is closed but _ownerMutex is not. That probably leaves slaves believing an owner is still there, so it should be closed and set to null too.

Tests should pin down three things. Two TraceReceived subscribers with the async handler enabled must both be called, and no exception may be thrown. The same must hold for UpgradedToOwner. After an owner closes, another instance must be able to take ownership. Whether the callers of OwnerClosedCallback depend on the old handle still needs a look.